When I open a file that turns out not to be a desk, the error is shown and the empty desk stays up. If I then press Save, the empty desk is written over that file, so the file is lost. Save should ask for a name instead of overwriting it.

When a desk file fails to load, the loader catches the InvalidOperationException, shows it in a MessageBox, makes the Canvas visible and resets the Cursor. It never clears Global_File, so the name of the bad file stays as the current desk. Save probably takes a non-empty Global_File as "already named" and writes straight to it. I could add a special check in bSave_Click, but the simplest fix is to reset Global_File to "" in that catch block. The failed open then leaves the same state as a fresh desk, and Save probably goes down its existing path of asking for a name.

MalformedFilesAreReportedAndLeftFree in the tests should capture the bad file's text, call bSave_Click, and assert that the text is unchanged. Asking for a name seems to show one more MessageBoxForm dialog in the test harness, so the expected count goes from 2 to 3. I should check how Save's prompt is recorded in Dialogs to confirm that.